Several enemy behaviours are broken together. The katana elf's stagger logic miscounts hits in its sliding window. The generic hit state plays the death animation. Breaking a weak spot never switches the enemy into its configured break state. Shooters throw when they try to fire while all their bullets are still in flight. The wandering elf also favours one direction. Each of these should behave correctly, and the enemy tests should cover the fixed behaviour.

In Elf_lv1_katana_AI the outdated hit times are pruned by walking time_hit forward and calling RemoveAt(i). Each removal shifts the next entry into slot i, and the index then moves past it, so stale hits can survive. The count that decides entry into the hit state then stays too high. I will iterate from the end instead of adjusting the index. A test should land two slashes close together to enter "hit", wait 2.5 seconds past the window, and check that a single further slash does not re-enter hit. The 2.5 seconds probably exceeds the configured window; that needs a look.

In HitManger_WithWeakSpot the hit path deducts health, records the hit and checks for death, but never runs checkTransition. So a configured hit_break_name is ignored. I will add that call after the death check. I will also give the weak-spot test a "break" state with a long idle_time so it stays put long enough to assert. The hit state's OnEnter plays "Base Layer.death", which should be "Base Layer.hit".

Both bullet fire paths dereference Find_bullet1() directly. When the pool is exhausted that throws. A null-conditional call means a shot is simply skipped, which beats growing the pool here. The test should let the shooter run 4.5 seconds with both bullets out and assert that no "Exception" line appears in Host.log. Finally, Random.Range(-1, 2) > 0 picks right only a third of the time. Range(0, 2) makes it even.